A wrong word in a level never offers the wrong-word reward video. Players who are short of coins should be offered that video after a wrong word, but only when the ad configuration allows it, which is every few wrong words. Watching it should grant its coin reward. The offer must work both in classic levels and in the butterfly level, whose dialogs come from its skin scene.

LevelMaster loads the current level in Start, calls gamePtr.Init and checks the TV button. It never listens for wrong answers, so nothing opens WrongWordRewardVideoDialog. The game already raises a WrongAnswer event. I will subscribe to it before Init, so that no early wrong answer is missed. The handler asks the ad manager's WrongWordVideoIsAvailable and shows the dialog through DialogController. Keeping the rules about low coins and "every few words" inside the ad manager means LevelMaster holds no policy of its own. I could have put the call inside the game classes, but LevelMaster already owns the scene's UI and ad-driven button state, so the handler belongs there.

Other code must change too. The dialog needs a DialogController in every level scene. The butterfly level's skin scene should therefore bring the dialogs, and the level should add them only when no skin scene supplies them, so they are not added twice. The test setup must register AdManager. A test should follow a player with 100 coins on level 5, with the butterfly guide already done. It should check that no offer appears before the third wrong word and that one appears after it. Then playing the video and claiming the gift should add 25 coins.